This file imports several namespaces it probably no longer uses: Commands.Services, Core.Monitoring, Core.Utils.Extensions and Core.Services. With the surrounding code being reorganized, these stale imports add noise and may break or warn the build. Only the imports the file actually needs should remain.

At the top of the file are using directives for BelvoVik.Tac.ClientServices.Commands.Services, Core.Monitoring, Core.Utils.Extensions and Core.Services, next to the ones it probably still relies on: Core.Commands, Common.Core.Native, Core.Commands.Processing, Core.Utils, System.IO, Ionic.Zip and the X509 certificates namespace. The project is being reorganized, with command dispatching, monitoring and utility types now under Core, Core.Commands and Core.Utils. The four namespaces above are likely no longer referenced here, and if any of them stops existing, the file will not compile. Deleting the directives is simpler and clearer than keeping them or adding aliases.

Before deleting them, I need to confirm that no type in the file resolves only through these namespaces. An extension method from Core.Utils.Extensions would be easy to miss because its call site does not name the namespace. The other namespaces stay as they are. There is no separate test for this. The check is that the project builds cleanly and that existing tests, such as the new HealthCheck test that goes through CommandInterpreter, still pass.